Deleting an item from a tool assembly, for example the added 10 mm chuck, can fail after confirming with Yes. The assembly page should show only the remaining rows, here the end mill's, with no error screen. At present the reload after the delete breaks the page.

The completion callback for the assembly-items reload runs on the dispatcher. It clears `_assemblyToolItems` and then adds each row from `result.rows`. The page rebuilds its spreadsheet on every collection change and selects one of its rows. So after a delete, the Clear briefly gives it an emptied assembly, and selecting a row in that empty sheet probably triggers the exception screen.

I'll update the collection in place instead, so it is never empty while rows remain. For each index inside the current count I replace the item, past that I append, and afterwards I remove surplus items from the end. Collapsing to one notification with a reset, or swapping in a new collection, would still show an empty or unbound moment. Replace keeps a row at every step. An empty result still ends empty, which is correct. The test should add the chuck, delete it from its row with Yes, and check that no exception screen appears. It should also check that only IX-EM-1000-4 remains and that IX-SF-HSK63-10 is gone.